The general ledger rules look up system chart-of-accounts entries by bare numeric IDs such as 154, which makes it hard to tell which account a posting hits. I want these lookups expressed as named account references, so the rules read clearly and stay consistent across documents.

In this rule, when the document's IsVatInclusive flag is set, the deposit credit is posted with ExcludingVatValue rounded to two decimals. Otherwise the credit uses documentSummary.Total. Both branches index _systemChartOfAccounts with the literal 154. That number only means "deposit" if you already know the mapping, and the same literal is repeated in several other deposit rules. If one of them is mistyped, nothing points out the mismatch. I'll replace the literal with (int)AccountTypeMapping.DEPOSIT, which the sibling deposit rules use as well. For VAT and tax-rate postings I'll keep to AccountTypeMapping. I'll use MasterChartOfAccountIds only where the codebase already has named ids, such as AccountReceivable and TradePayable.

The cast only keeps behaviour identical if DEPOSIT's underlying value is 154, and I still need to check that. Some literals, such as 104 in the VAT debit, are probably left for another pass. A test should assert that both branches credit the deposit account with the same amounts as before.